The PDF-Extract pass runs on every start, even after another switch has done its job or when an unrecognised switch (such as one in the wrong case) only prints the banner. A run meant to build torrents or add metadata also re-extracts and overwrites page TIFFs, which is slow and surprising. Extraction should run only on a plain start with no arguments or when -extract is given. Separately, torrent files for folders with a dot in their name come out truncated at the dot. They should carry the folder's full name.

Right now, after the argument loop in Main, extract_pages_from_pdfs is called unconditionally. The comment there even says so: the PDF-Extract folder is always processed, even after another switch has already run. So a wrong-case switch prints the banner and still fills PDF-Extract with page folders. I want a start with no arguments to keep doing the extract pass, and a start with switches to leave extraction to -extract alone. The simplest fix is to guard the trailing call with args.Length == 0. I still need to check that the switch loop actually dispatches -extract to extract_pages_from_pdfs. Otherwise that switch would lose its only route to extraction.

In the torrent loop the entries are folders, and filename comes from Path.GetFileNameWithoutExtension. For a folder named like "set.v2" that yields "set", so the .torrent name is wrong and two such folders could collide on one output file. Path.GetFileName returns the whole last segment, which is what I want. The comment describing the truncation has to be rewritten to match. The quoting of the comment argument and the -o path stay as they are.

While I'm in the ToTorrent and PDF-Extract helpers, I'll build outdir with a trailing Path.DirectorySeparatorChar and concatenate the filename onto it. The result is the same path as before. The Directory.Exists check keeps using Path.Combine(outdir, filename). Combine doesn't double a separator that is already there, so the check and the CreateDirectory call still target the same folder. Existing folders are still reused and same-numbered pages are still overwritten.

The tests should pin down the new dispatch. The wrong-case-switch test must now assert that no "one" folder appears under Extract, alongside the existing checks that g4out and set.torrent are absent. The extraction test should run both with no arguments and with -extract, and in both cases produce _0001.tif and _0002.tif for a two-page PDF. A torrent test with a dotted folder name would be worth adding to lock in the full-name behaviour.